Pressing Work Disconnected on the start screen a second time seems to copy the main database wrongly. Each run of the start-up logic probably adds every table name to the shared table list again, so a second run works from a list with each table twice. The mobile file should hold exactly what the main database holds, however many times the button is pressed. The existing disconnected-work test misses this because it calls the database manager directly and fills the table list itself. It should go through the real start screen and button.

Today WorkDisconnected_CopiesTheMainDatabase_AndSyncSendsMobileChangesBack clears DBTables and fills it by hand with the twelve table names. It then calls Main.CreateSQLCEDatabase(True, True) directly. Later it calls Mobile.CreateSQLCEDatabase again to show that pressing Work Disconnected while already disconnected copies afresh. None of this touches frmStartUp. So the test cannot see anything that goes wrong in how the form builds its table list before it asks for the copy.

In frmStartUp_Load, DBTables gets one Add per table name, and nothing empties the list first. Work Disconnected appears to run that load path again. If so, the second run appends the same names a second time, and the copy would then walk every table twice. That probably means duplicated rows or key failures in the mobile file. The fix I want is in frmStartUp_Load: clear DBTables before the Adds, with a short comment on why, so every run lists each table once.

I could remove duplicates where the list is read, or guard each Add. Clearing at the start of the one place that fills the list is simpler, and it matches what the test used to do by hand. It also keeps the list an exact copy of the fixed set of names, not something that grows as the session goes on.

The test has to drive the real form, and that form opens a sign-in screen and message boxes. I plan a small SigningIn helper. It runs a Timer that looks for any open frmLogin, fills in the Admin user ID and password, and clicks btnLogin. It also wraps the work in AnsweringDialogs so any message box gets OK. The timer is stopped once the work returns. I also set ReaderType to "L400" and SettingsUpgraded to True. I expect that keeps start-up from asking about the reader or a settings upgrade, but I still need to check what Load does when those are unset.

Order and cleanup matter. I show the form first and assert lblConnectionStatus reads "CONNECTED". Then I press btnWorkDisconnected twice, each time inside SigningIn, and assert the label reads "WORKING DISCONNECTED". A Finally block closes the form and sets WORKING_DISCONNECTED back to False, so a failed assert does not leave global state behind for other tests. Because the test now relies on frmStartUp_Load to fill DBTables, its own Clear/AddRange goes away. Otherwise it would hide the bug it is meant to catch.

What the test pins down is the mobile file after two presses. Assets must hold exactly one row, which a duplicated table list would likely break. The asset found by tag must still have serial AR-9, and the locations must still be just Vault. The rest stays as it is: pending changes, SyncMobileToMainDB, and the asset qualification check that saving again leaves one AssetQualXRef link. The old direct re-create after sync, with its Disposition check, is dropped. The double press through the real button now covers the "pressed again" case.